When a stage loads, the game BGM never starts, so play is silent until the player returns to the menu. The game track should fade in as the stage begins, and the menu track should be playing again after going back to the menu. Tests should cover both.

Right now GameManager.Start only updates the level being attempted and does the rest of the stage setup. Nothing there asks SoundManager to play the game track, so the menu BGM probably stops or stays silent while a stage runs. The simplest place to start the music is the top of GameManager.Start, calling PlayBgm with SoundManager.Bgm.Game and the shared Define.SEC_BGM_FADE fade so the switch matches the rest of the game. It then runs on every stage entry, including retries, without each caller having to remember it.

In JobTests I want to pin down two points. After the stage finishes loading, with "2階" as the stage name, IsLoading false and the Loading object gone, the Game BGM source should report isPlaying. After backing out, seeing the interstitial and waiting until the scene is "menu", the Menu BGM should be playing. I still need to confirm that the menu scene already restarts its own track and that Bgm() in the test helper returns the right AudioSource.